Spell upgrade lookups read the saved upgrade progress through bare numeric indices such as 4, 11, 27 and 9, each paired by hand with an upgrade type. Nothing ties an index to its type. If the upgrade list is ever reordered or extended, a spell can silently apply the wrong upgrade level, and the mistake is hard to spot when reading the code. Each lookup should be visibly and mechanically tied to the upgrade it reads. A few other small clarity problems should be cleaned up in the same pass. Game behavior stays unchanged.

Right now the spell code computes upgraded damage, freeze time, explosion radius, cloud radius and penetration by calling Upgrades.UpgradeEffect with an UpgradeType and a value from Save.UpgradeProgress. The index into UpgradeProgress is a literal: 4 for Fire_damage, 11 for Freeze_damage, 27 for Lightning_damage, 23 for Acid_damage, 19 for Air_damage, 1 for Magic_damage, 9 for Freeze_time, 5 and 10 for the Pyroblast and Frostblast radius, 22 for Acidcloud_radius and 3 for Penetration. The type and the index are named twice in the same call, but only by convention. A wrong number compiles fine and quietly gives the wrong upgrade level.

The cause is plain duplication. The index in UpgradeProgress is probably meant to be the enum's underlying value. So the fix is to cast the same UpgradeType I already pass, (int)Upgrades.UpgradeType.X, and use that as the index. Then the argument and the index can't drift apart. I could have added named integer constants or a helper in the Upgrades class that takes the type and reads the progress itself. A helper would be tidier, but it touches the Upgrades API. The cast keeps every call site readable, needs no new surface, and matches what I'm doing in the charges/cooldown code and in Player at the same time.

The edge case I have to check first is that each literal really equals the enum's ordinal. If any current literal disagrees with the enum position, this cleanup changes behavior. That would mean the old code had a bug or the enum order is not what I assume. Before trusting the cast I need to compare the Upgrades.UpgradeType declaration against every replaced number: 1, 3, 4, 5, 9, 10, 11, 19, 22, 23, 27 here, plus the ones in the other files. It also matters that the enum has no explicit values that skip numbers, and that UpgradeProgress is sized to cover the largest member.

While I'm in this file I'll fix two more small things. UpgradedDamage sets newDamage to 0f and then overwrites it at once, so I can return DamageAfterUpgrades directly. The three places that pick a random direction use UnityEngine.Random.Range(0, 6.2831855f). That literal is 2π written out, and Mathf.PI * 2 says so. The float product should come out as the same value, so effect directions keep the same range.

Other places index UpgradeProgress by literal too. The charges/cooldown helper and Player's regeneration, mana, health, armor and ultimate cast time lookups need the same treatment. I'll also give names to nearby magic numbers there: the tutorial Frostblast cooldown cap, the standard max mana and health of 100, and the boss state timings. Those constants need to be defined wherever they live. I should search the whole project for any remaining UpgradeProgress[ followed by a digit so none are missed.

For tests, one check should pin the mapping. For every UpgradeType value, set UpgradeProgress at that enum's index to a distinct level. Then verify DamageAfterUpgrades for each element, the freeze time, the radius multipliers and the penetration check each read the level of their own type. I'd also compare DamageAfterUpgrades results before and after for a fixed set of progress values, to confirm the numbers don't change. A simple assert that Mathf.PI * 2 equals the old literal as a float covers the direction range.